In the method that places the laser obstacle and its trigger between two platforms, the local variable names don't match what they hold. The variable called "laser" actually holds the trigger's x, "edge" holds the gap's midpoint, and "centerX" holds the cap one cell past the platform. Rename them so the placement logic reads correctly, with no change in behaviour.

The placement code takes four world points from the two platforms' cell bounds. The value `xLaser` is interpolated 55% of the way along the left platform and is assigned to `triggerTr.position`. `xEdge` is the midpoint of the gap between the platforms. `centerX` is the world x of the cell one past `platforms.Item1.max.x`. The laser itself sits at the smaller of the last two values. The existing comments already say this: the trigger sits at 55%, the laser goes at the gap's middle, and it is capped one cell past the platform end. So the names contradict both the comments and how the values are used.

I'll rename them to `xTrigger`, `xGapMiddle` and `xCap` and update the two position assignments to match. I'm doing only the rename, not restructuring, because the arithmetic and the `Min` cap are correct. The names are local to the method, so nothing else in the class should need to change. A test, if any, should pin the trigger at the 55% point and the laser at the smaller of the gap midpoint and the cap. Those results must be identical before and after the rename.